When an open order is taken from the orders list into the basket and the basket is then put on a table, that order stays open even though its lines now belong to the table's order. This leaves an orphaned duplicate order in the list. Also, double-clicking an order in the list keeps the previously shown table number, suggesting the order belongs to that table. Both should be fixed so orders and tables stay consistent.

In the table-pick path, when the basket has no table, the picked table's existing order lines are added to SaleItemsList, unless that order is the one opened from the list (order.Id equals openOrderId). The basket is then parked on the table with ParkOnTable. If openOrderId points to some other list order, its lines move onto the table, but its header is never completed. So it still shows as open, and it could be sold twice. The fix is to mark it completed through _updateData.ImmediateBilagHeader_IsOrderCompletedAsync whenever openOrderId is positive and differs from order?.Id. The null-conditional handles a table that has no order yet. I complete it before ParkOnTable so the list order is closed first. I'd rather complete it than delete it, because completion is the existing notion for orders that are done.

In LbOrders_MouseDoubleClick, a list order is no table's order, so tbTableNo should be cleared when openOrderId is set. Otherwise a stale table number would route later actions to the wrong table. Tests should cover four cases. A list order picked onto a table that has an order completes the list order. The same happens for a table with no order. Reopening the same table's own order completes nothing. Double-clicking a list order clears the table number.